Three main-page problems in the mobile app. Choosing "종료" in the exit confirmation does not reliably close the app on the device. Tapping 구매내역 leaves the side menu open over the new content. The main page also does not react when a new push token arrives.

The exit handler asks "앱을 종료하시겠습니까?" and then calls System.Diagnostics.Process.GetCurrentProcess().CloseMainWindow(). On a mobile platform there is no main window to close in that sense, so the app probably stays alive. I'll route the exit through App.DeviceHandler and call FinishApp(), so each platform finishes the app its own way. I still need to check that every platform handler implements FinishApp. For the purchase-history tap, I'll call HideLeftMenu() before showing the loading indicator. That matches what I expect the other left-menu handlers to do, though I should confirm they do.

In the constructor I'll subscribe Settings_OnNewPushToken to Settings.OnNewPushToken, so the page can act when the token changes. Settings is static and the page never unsubscribes, so the handler should stay harmless if it fires after navigation. A manual check should cover three things: the app actually closes on confirm, the menu is hidden when the purchase list opens, and the handler runs when a token is refreshed.